Several identifiers across the Android client code are misspelled, for example the spacing constant in the services navigation fragment, plus "Successed", "deleverResult", "resquest", "Labaled" and "selecteItem" elsewhere. These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this fragment the private constant HorizonralSpacing (value 10) is used in one place: OnCreateView passes it to the HorizontalSpaceItemDecoration added to the RecyclerView. The typo is only cosmetic, but it sits right next to a correctly spelled class name, which makes a search for "Horizontal" miss it. The constant is private, so renaming it in place and fixing its single use is enough. No other file can reference it, and its value stays 10.

The same cleanup applies to related misspellings elsewhere in the client. These include the onXxxSuccessed handlers, deleverResultToReceiver, the p_distance_resquest_uid parameters, OnGetLabaledComplete and l_selecteItem. All of them are private members, parameters or locals, so each rename stays inside its own file. A successful build is the real check. No behavioural test is needed, because layout spacing and every callback path run exactly as before.